The test files each build the same scene setup by hand. That setup is a fresh engine, a camera tagged as main (sometimes shaking), the application object with the event system, global parent, surrogates, spell audio and global requirements, a temporary save folder, the spell definitions, and the projectile and explosion prefabs. The magic tests, the RAIN replication tests and the options tests each carry their own copy, and the copies have already drifted in small ways. I want one shared set of scene-building helpers that every test file uses, so a change to how the game wires its scene is made in one place. Test behaviour should stay as it is.

Today `MagicTests.World` does all of its setup inline. It resets the engine and points the persistent data path at a new temp folder. It builds a "Camera" tagged MainCamera with `Camera` and `CameraShake` at (0, 1.5, -3). It builds an inactive "App" carrying `EventManager`, `GlobalParent`, `Surrogator`, an `AudioClipManager` with a SPELLS group of 50 clips, and `GlobalRequirements` pointing at that camera, then activates it. It also registers the projectile prefab with its trail and the explosion prefabs, and loads the element definitions into an inactive `SpellDefinitions` object. `RainReplicationTests` repeats almost all of this in its saved-spells test, and it has its own copy of the reflected `ProjectileController` type. The options tests carry their own `Definitions` and temp-folder code. The copies differ only in trivial ways, such as the temp folder prefix and the camera name. That is exactly how they drift.

I'll move the pieces into one static `Scene` class with small composable steps, not a single big `World`. Each file needs a different mix. Magic needs events on the App object and a shaking main camera. RAIN needs a standalone "Events" object and a floor. Options needs only events and a save folder. So I'll provide `New`, `SaveFolder`, `MainCamera` with position, shake and name parameters, and `SpellServices(cam, events, activate)`. The activate flag exists because some callers must set fields before Awake. I'll also add `Definitions`, `RegisterProjectile`, and a public `ProjectileController` type. `SaveFolder` returns the directory so the options test can still compute its save path.

There are edge cases I have to keep. The magic camera must still be named "Camera", which is why the name is passed explicitly; the helper defaults to "Main Camera". The App object must still be built inactive and then activated, so components see `mainCamera` before Awake. In `RegisterPrefabs` the explosion loop should stay in the magic file, because it also builds flames with `ParticleSystem` and `LightController`. It should iterate `ClosestColor` directly now that the `Colors` field goes away. The projectile lookup in the firing test switches to `Scene.ProjectileController`. Whether the explosion registration that was inline in the loop still happens needs a look at `RegisterProjectile`.

No new behaviour needs pinning down. The existing tests are the check. The magic casting test should still find exactly one active projectile and see it move forward on z. The RAIN and options tests should pass unchanged on the shared helpers.